Several Android screens each build the same blocking spinner dialog by hand before a service call: indeterminate, non-cancelable, showing the shared loading message. I want that behaviour defined once, so every screen's loading indicator looks and acts the same and a change to it touches one place.

Right now each activity that makes a service call repeats the same six steps inline. It constructs a ProgressDialog on itself, sets Indeterminate, picks the Spinner style, sets Global.LoadingMessage as the message, makes it non-cancelable and shows it. One activity does this twice. The copies happen to match today, but nothing keeps them matching. The shared helper class, which already holds the static dialog code and SaveCredentials, is the natural home.

I'll add a static ShowLoading(Context) there that does the same configuration and returns the dialog. Returning it matters because callers still dismiss it themselves, probably after the try block. This way each call site becomes a single line and its existing dismissal logic stays as it is. I'm not wrapping the service call or the dismissal in the helper, because the screens differ in what they do around the call. The rating screen, for one, tracks a Rated flag. Every activity I touch needs to call the helper; the other screens still need a look for leftover copies. A test should check that the returned dialog is showing, is indeterminate, and cannot be cancelled.